Two local variable names in the in-game UI script misdescribe what they hold. In the item-bar setup, a flag called "isOnline" is also true when two local human players share one machine, so it really means "the item bars must be swapped". In the notification update loop, "createNotifyTime" is not a creation time: it is the total display duration of a notification bar, which grows with text length. Anyone reading or changing this code is likely to be misled. Please rename both so each name says what the value is, with behaviour left exactly as it is.

The item-bar block computes one boolean. It is true when a network army controller exists and this client is not the Photon master client, or when both players are human-controlled by CYEWorldController. The second case is local play with two humans, so the name "isOnline" is wrong for half of its meaning. The value only decides whether the item bar swap runs. The comment above it already says both cases swap the bars. So I'm naming the variable after the decision it drives, needSwitchItemsSlots, which also fits the nearby WasSwitchItemsSlots guard. I'm not splitting it into two separately named conditions. That would change how the code is laid out for no behavioural gain. The operator precedence stays untouched: && binds tighter than ||, so the expression groups as the comment describes.

In the notification loop, createNotifyTime is NotificationShowTime plus 0.075 seconds per character of ContentText. It is used as the clamp ceiling for nS.time, as the halfway point where fade-in switches to drift-up and fade-out, and as the removal threshold, alongside the alpha of 0.02 or less past halfway. Every one of those uses treats it as a duration, so notifyDisplayTime is the honest name. All six occurrences have to change together, or the code won't compile. Both variables are local to their methods, so nothing outside needs updating. It's probably worth a quick search to confirm no comment or other script refers to the old names textually.

I'm keeping everything else byte-for-byte: the 0.5 factors, the strict "greater than" in the removal check against the "greater or equal" in the drift branch, the 4f and 15 multipliers, and the use of unscaled delta time. The strict-versus-inclusive difference at exactly half time is odd, but renaming is not the place to touch it.

Since this is a pure rename, no test should see a difference. If there is any coverage, it should pin the existing behaviour. With a non-master networked client, or with two local human controllers, the bars swap exactly once. With a single local human as master, they do not swap. A 40-character notification is removed at about 6 s, or earlier once its alpha drops to 0.02 or below after the halfway mark. A clean compile, plus one manual run showing a notification and a two-human local match, is enough to confirm nothing shifted.